The binding manager's change-notification enum now names its values in terms of bindings (added, removed, changed) rather than generic items. The contextual help component still uses the old Item* names, so it no longer matches the enum. It needs to follow the new names so its cached contextual help binding keeps tracking the manager as before.

BindingManagerChanged keeps m_ContextualHelpBinding in step with m_BindingManager by switching on the change type. On Reset it re-queries TryGetBinding with ContextualHelpBindingId. On an addition or removal it compares e.Binding.Id with that id and sets or clears the cache. On a replacement it re-queries by id, because the event does not say which binding is now current. The cases still use ItemAdded, ItemRemoved and ItemReplaced, and the enum is being renamed to BindingAdded, BindingRemoved and BindingChanged. This is a straight rename of the cases plus the summary comment, which names the replacement case. Each branch should behave exactly as it does now.

I am keeping the re-query for BindingChanged rather than trusting e.Binding. The name "changed" could mean e.Binding is the new binding, but whether the event carries the old or the new one is unclear, and a lookup by id is correct either way. Other subscribers to the event probably need the same rename, so I'll search for the old names. A test should raise each change type and check that the cached binding matches what TryGetBinding returns afterwards.